The sale product discount search form (销售产品折扣查询) lays out all its criteria and an eleven-column result grid, but clicking 查　询 does nothing. Users cannot see any sale lines. Clicking the button should show every line that meets all the filled-in criteria. Customer number, customer name, product number and product name are ranges that include both ends, and a blank end leaves that side open. The sale date is a range that counts only when ticked and takes in the whole end day. A discount entry keeps lines whose discount is strictly below it. Non-numeric discount input should be refused with a warning.

Today the form is only a shell. The designer code builds dataGridTableStyle1 with eleven text columns headed 产品编号, 产品名称, 数量, 单价, 折扣, 客户编号, 客户名称, 客户折扣, 销货单号, 销货日期 and 业务负责. None of those columns, and not the table style either, has a MappingName, so the grid could not bind to anything even if a source were set. btnSearch has its text and size but no Click handler, so pressing it does nothing.

I need two things: a search routine wired to the button, and mapping names so the grid shows the result. I'll map the table style to "SaleProductDiscount" and map the columns to ProductNo, ProductName, Quantity, Price, Discount, CustomerNo, CustomerName, CustomerDiscount, SaleNo, SaleDate and Salesman, in header order. For data, I'll read SaleProductDiscount.xml from the application base directory into a DataSet and take its "SaleProductDiscount" table. The result is a Clone of that table, so it keeps the same name and schema, and I import each matching row into it. This keeps the bound table's name in step with the table style's mapping. I could build a DataView with a RowFilter expression instead, but escaping free-typed text into a filter string is fragile. A plain loop with typed comparisons is clearer.

The four text ranges share one rule, so I'll put it in a small static helper, InRange. It converts the value to a string, trims both bounds, and treats an empty bound as open. Otherwise it compares with string.CompareOrdinal, inclusive at both ends. Ordinal comparison gives a stable, culture-independent order for codes like P002 and P003, and trimming means a stray trailing space on "P003 " still works as the upper bound. For names the order is ordinal too, which is probably acceptable for exact-name or prefix-style ranges.

The date range must respect the pickers' Checked state, since an unticked picker means "no limit". I compare against dtStart.Value.Date, and use strictly less than dtEnd.Value.Date.AddDays(1) for the end. That way a picker value carrying a time of day neither drops lines on the start day nor cuts off the end day. This relies on the SaleDate column reading as DateTime, which the XML data presumably declares through its schema; it needs a check. Likewise, Discount must read as decimal for the cast to work.

For the discount box, an empty entry means no filter. Anything else must parse with decimal.TryParse. If it doesn't, I show a warning ("折扣必须是数字！") with the form's caption, focus txtDiscount and return before touching the grid. The bound is strictly less than, so a line whose discount equals the entry is excluded. I'll also add System.Data and System.IO usings.

Tests should open the form, click the button, and check both the bound table's name and which ProductNo/CustomerNo pairs come back. An empty search should return every line in the data file. A combined search should return only lines that meet all criteria. A range test should show that both ends are included, that a trailing space in a bound is ignored, and that an empty end is open. A date test should show that unticked pickers ignore their values, and that ticked ones with times of day still include the whole start and end days. A discount test should show the strict bound.